The "Đã sao chép" copy-confirmation toast is shown by passing the bare number 3 as its message type, in the chat copy handler and in many other view models. Readers cannot tell what 3 means. It should name the success type explicitly, so the intent is clear and stays correct if the numbering changes.

Right now the ClickCopyText-style handler in this chat view model closes the copy modal by setting IsModalCopy to false. It then puts TextCopy on the clipboard and calls _common.Toast("Đã sao chép", 2000, 3, "", ""). The third argument is a magic number for the message type. The same literal 3 shows up in every copy handler across the chat, dashboard and search view models. Probably the intent is the success style.

I'll pass ThongBao.MessageType.Success and add the CyviRo.Commons.Settings using so the enum resolves. I'm not changing Toast's signature, and I'm not adding a local constant. The enum already exists, so naming it keeps every call site consistent.

Things to check:
- Toast's third parameter must accept the enum, or an implicit cast must exist.
- Success must actually map to what 3 meant.

A test should pin down that copying shows the success-styled toast with the same text and a 2000 ms duration.